The report browser's folder tree is only exercised one level deep: a top-level "Lab" folder containing a single report. Real report directories nest further, with folders inside subfolders, and nothing checks that such nested folders show up as their own children under the right parent, each holding its own reports. We want the report browser test to cover a second level of nesting. It should confirm that sibling subfolders appear under their parent alongside that parent's reports, and that each subfolder lists exactly its own report.

The test in ReportBrowserListsTheFoldersReportsAndPreviewRendersTheChosenOneAsAPdf builds a temporary reports folder with two root reports and "Lab/Turnaround.rpt". It points both the default reports directory and the system directory at it, then calls GetReportList. It checks the returned tree only through substring matches: a node whose text is "Lab" and a leaf for "Turnaround.rpt". Those matches cannot tell whether a leaf sits under the right parent, so a tree that flattened or misplaced deeper folders would still pass. The gap is in coverage. It probably matters because the tree-building code recurses.

I'll add "Lab/Bench 1" and "Lab/Bench 2", each with one report, so Lab contains two sibling folders and a report of its own. Substring checks can't tell structure apart, so I'll parse the tree as JSON with Newtonsoft's JArray, since the client decodes it the same way. I'll take the first root element's "children", find the node whose text is "Lab", and map each of Lab's children to a label. A folder becomes its text followed by its children's texts, and a leaf is just its text. Sorting the labels keeps the assertion independent of the order files are listed in, which varies by filesystem.

I'm assuming the root JSON is an array whose first element holds the folder's children, and that leaf nodes carry no "children" key. If leaves carried empty arrays, the label would gain a trailing ": ", so I'll confirm that against the tree builder. The folder names contain spaces, which also checks that such names survive into the tree text intact.